When a download source is a web server that happens to run on this same machine, the download refuses to add it, because every source at our own local address is treated as ourselves. A local web server is not this node. Such sources should be accepted. The self-connection guard should keep applying to ordinary peers.

When a source is added, the code refuses it in three cases. The first is when MySources is already at MaxSources. The second is when its hash key is already in MySourcesHash or its endpoint is in MyDeadIPEndPoints. The third is when its address equals _Module.NetworkCore.LocalIPEndPoint.Address. That last test is meant to stop the session from connecting to itself. Because it looks only at the address, it also rejects a WWW source whose server runs on localhost or on our own LAN address. Fetching over HTTP from a local web server is legitimate and has nothing to do with self-connection.

The narrowest fix is to exempt sources with TheSource.IsWWW from the local-address test. Peer sources keep the existing rule, and I leave the duplicate-key and dead-endpoint checks alone. I also update the comment so it says the rule is about peers. The condition mixes And and Or, and And binds tighter than Or, so I parenthesise the IsWWW clause to keep the grouping right. A test should add a WWW source at the local address and see it accepted, and add a non-WWW source at the same address and see it refused.